Two calculators cannot take ordinary numbers. In the TVM and IRR/NPV amount fields, the 8 and 3 keys are swallowed, so values such as 380, 800 or 3800 cannot be entered. In the APR calculator, pressing Calculate with the interest rate left blank should show the usual bad-number message and let the user carry on. Instead, the calculation can get stuck. Every digit should be typeable, and a blank rate should give the error and nothing worse. The tests should use numbers containing 8 and 3 so this is covered.

The amount-field KeyDown handlers in the TVM and IRR/NPV calculators mark Key.D8, Key.D3 and Key.Space as handled. Only Space has any reason to be blocked. The digit keys are simply lost, so any figure with an 8 or a 3 is silently mangled. The fix is to narrow each handler to Space alone and to correct its comment to match. I considered building a separate allow-list, but each handler already works as a one-line filter, so trimming the condition is the smallest correct change.

The APR problem is in ln1. It only calls Math.Log when Math.Abs(x) >= 0.01. A NaN fails that comparison, so it falls into the series branch. That branch adds terms until one more term leaves the sum unchanged, and a NaN sum never compares equal to anything. The loop therefore probably never ends. A blank interest rate probably yields a NaN that reaches ln1. Inverting the test to !(Math.Abs(x) < 0.01) sends NaN down the Math.Log path, which returns NaN at once, and the doc comment should say so. I prefer this to adding a separate IsNaN check because the single comparison covers the edge without changing the behaviour for finite values.

In this test file, the APR case should first press Calculate with loan, extra cost and years filled but no rate, and assert that the bad-number message comes back. It should then type a rate of 6 and calculate again, and expect the same 8.0472% and $202.99 as before. That pins both the non-hanging path and recovery afterwards.

The IRR/NPV test currently avoids 8 and 3 entirely, which is exactly why the bug went unnoticed. I will switch it to the flows -1300, 380, 800, 830 with a discount rate of 8. Per my hand calculation, that gives NPV $396.60 and IRR 22.269%. The row-editing part of the test changes only in its values and one extra typed row. It types a throwaway 40 into row 1 and deletes it, and it then asserts that 380 has moved into that slot, that there are 5 rows, and that adding a row gives 6 with an empty Cash Flow 5. The email assertions change to the new discount rate and flows. That includes -$1,300.00, which also checks the thousands separator in the mail text.

Elsewhere, the TVM test's future-value case should likewise use digits that were previously blocked, such as -3800 at 8% over 36 periods. Its later payment case then has to reset the rate and periods to 12 explicitly, because it no longer inherits them. I still need to check whether any other amount field or handler in the project blocks digits the same way.